Several buttons on this photo page send the user to page addresses that do not match the pages the app actually has, such as the upload page and the folder picker, so tapping them fails instead of opening the right screen. Each button should open the intended existing page, and the "upload now" path should start uploading right away.

Today the handlers on this page navigate to "/upload.xaml", to "/upload.xaml?JobNumber=" with an empty value, and to "/select_folder.xaml?type=SD&path=\". These names do not line up with the app's current page set. The same kind of mismatch shows up elsewhere, where "/upload.xaml" becomes "/uploads.xaml" and the editor pages become "/photo.xaml". So the fix is to point each call at the real page, not to add redirect pages or keep the old names. The upload entry points go to "/uploads.xaml". The one that runs process() first passes autostart=1 so the uploads page probably starts right away instead of reading an empty JobNumber. The manual folder button goes to "/MainPage.xaml?delete=1". I still need to check that MainPage actually reads that query and shows a folder choice in that mode.

The side effects before each navigation stay as they are: pip is cleared so the album reloads, and selManualFolder is set to true. A test should open this page, fire each handler and check the exact target URI, including the autostart and delete parameters. It should also confirm that the destination page loads without a navigation failure.